The cloud setup code for the cashbook import checks setup modes by names that do not match the modes CloudUtil now defines, and the file pulls in charting and provider-feed namespaces it never uses. The project should build again. When a setup result is taken over, the new bank account's details should be copied in every mode except processing an existing bank account. A new organisation's token should be saved only when setup is creating a new organisation. Otherwise accounts or tokens are lost or stored at the wrong time.

Right now the method that turns the cloud setup result into a CloudSetupResultCom makes a shallow copy with DataUtility.CopyObject and leaves out NewBankAccountDetails. It then copies that nested object only when CurSetupMode is not BackwardPullEnabled and BankAccountCreated is set. It saves the organisation token through Organisation.SaveToken only when the mode is ForwardPushAndPull and OrganisationCreated is set. Those mode names look stale against CloudUtil.SetupMode, which probably now exposes ProcessBankAccount and CreateNewOrganisation instead. Elsewhere the readiness check is also moving from OrganisationSetup to ProcessBankAccount, so I read ProcessBankAccount as the mode that handles an existing account. In that mode no new account details are ever filled in. CreateNewOrganisation is the only mode that yields a fresh organisation token.

I will keep the structure of both conditions: the not-equal test guarding the nested copy and the equal test guarding the token save. I will only swap in the new members and update the comments. I could drop the mode checks and rely on the BankAccountCreated and OrganisationCreated flags alone, but the comments say the mode is what rules out the nested details and the token. Keeping the mode checks also guards against a flag set by mistake. The unused using lines for DevExpress.XtraCharts and CashbookImport.Models.DTO.ProviderFeeds go too. Those namespaces are probably no longer referenced by the project, and they would stop the build. I still need to look for any other use of the old enum names across the project.

A test should cover three cases. In ProcessBankAccount mode, NewBankAccountDetails stays empty even when BankAccountCreated is true. In any other mode with BankAccountCreated set, the details are copied. The token is saved only when the mode is CreateNewOrganisation and OrganisationCreated is true, and never in the other modes.